The program template selector decides which card to show by comparing the program type against a bare literal 0. It should express this in terms of the named rotation-irrigation program type, so readers know what 0 means and the check stays correct if the type values are defined elsewhere.

ProgramDataTemplateSelector casts the item to WaterFerilizerProgramModel. If ProgramType is 0 it returns RoundingDataTemplate before any other check. Only after that does it look at TriggerMode, where anything above 0 gives CommonLinkDataTemplate. The comment explains this ordering as "a type 0 program", and nothing in the file says what type 0 is. I want to compare against WaterFertilizerIns.ProgramType.TurnIrrigationWaterProgram, cast to int, and bring in AgriIotMaui.Common for it. I should confirm that enum member's value really is 0, so behaviour does not move. I'll also reword the comment to say "rotation program", so it still explains why this check comes first.

I'm keeping ProgramType on the model as an int and casting the enum, rather than changing the model's property type. That keeps the edit to this one file and does not touch bindings or serialization. A test should pin down the template choice. A rotation program with TriggerMode above 0 must still get RoundingDataTemplate. A non-rotation program with a trigger must get CommonLinkDataTemplate.